The network manager does nothing today. Its connect, close and send methods are empty, so pressing login never reaches the gate server, and no message or state change ever comes back to the game. Login and play against a server need these calls to really talk to the server. The game should hear about connection state changes and about each message by its route, and the player's data a message carries should already be in place when the message arrives.

Right now SendConnect and ConnectGameServer only set IsLoginGateServer. SocketClose, SendMessage and SendNotify have empty bodies, and nothing reads from the socket, so no message or state change ever comes back. The socket client is being given Connect, Close, Send and Receive. It connects and reads on a background thread and queues state codes (ints 101–106) and messages (a route paired with a JsonElement body) for the main thread. Given that, the manager only needs to forward its calls. A request is sent with request=true so it gets an id, and a notify with false, using msg.ToString() as the body. I drain the queue in Update because that runs on the main thread. I don't dispatch from the socket thread, because the event listeners and the UI expect to run on the main thread.

In Update, an int becomes a NETWORK_STATE_CHANGE event with a StateCode value. Any other item is cast to the route/body pair. PlayerDataManager.Apply takes the body first, and then DispatchNetEvent sends out the event under the route. This order lets handlers read the updated serverTime, player and soldiers. One edge case is that Close clears what was queued, so messages received before a close but not yet handed out are dropped. A login test against a loopback gate and connector should check that pressing login connects, that state codes arrive as events, and that a handler sees player data already applied.